Dragging the storage panel doesn't track the finger or mouse. A short drag barely moves it, while a long or slow one keeps speeding up, because every drag event reapplies the whole distance from the press. Scrolling should also turn on only when the rows overflow the visible area, starting with an eighth row even if it is only partly filled.

Right now OnDrag subtracts (DragFromY − pointer y), divided by the scrollable extent (sizeDelta.y − 284) and then by 20, from the scrollbar value. DragFromY is never updated during the drag, so each event adds the full offset since the press again. The result depends on how many events fire as well as on how far the pointer moved. The /20 looks like a damping hack to hide that growth. I'll apply only the delta since the last event, drop the /20 so one pixel dragged maps to one pixel of extent, and store the new y in DragFromY. The skills and shop panels have the same pattern and get the same fix.

For the scrollbar check, count > 6 turns scrolling on at exactly seven full rows, yet a partial row on top of six full ones still leaves it off. I read count as the number of full rows and j as the leftover items, though that needs a look. The condition becomes count > 7, or count == 7 with j != 0. Tests should cover seven full rows staying static, seven plus a partial row scrolling, and a drag of N pixels changing the value by N/(height − 284).